In the work-type configuration screen, a work type that is already saved with a yield (rendement) cannot reliably get a second one. When I open an existing type such as a pruning job that already has a yield, add another yield for a different labour resource type, and validate, the save does not succeed cleanly. Afterwards the database does not hold both yields with the right resource type. Editing an existing type this way should save without any error message. The original yield should be kept, and the new one should be stored and linked to the selected resource type.

The existing test in this class covers creating a new work type together with its yield, and that path works. The failing path is editing a type that is already in the database. The form loads the list from the program's own context, which the test comment points out, so the existing `Type_travail` and its `Rendement_type_travails` collection come in tracked by that context. Adding a yield with `menuItemAjoutRendement_Click` and confirming it with `menuItemValiderEditionRendement_Click` probably builds or attaches the new `Rendement_type_travail` in a way the edit path does not expect. Possibly it is a separate or detached instance, or the selected `Id_type_ressource` is never copied onto it. So `menuItemValiderEditionTravail_Click` either raises an error message or saves only part of the data. I still need to check exactly how the form copies the edited entity back into its context and whether it treats the new child as added rather than modified.

The fix belongs in the form's edit and validate handlers, not in the test harness. A new yield on an existing type has to be marked as added under the tracked parent. Existing yields have to stay untouched, not be replaced, and the resource type picked in `dropDownListTypeMoRdt` has to be written to the new row. I would rather not reload the whole type from a fresh context, which is the shortcut the creation path hints at, because that would drop the form's current state. The existing-yield edge case matters: the yield stored with value 2 has a label but no resource type, and it must survive unchanged.

The test seeds a fresh resource type and a "Taille" type with one yield of value 2, each with a tick-based suffix so runs stay unique. It then selects that row in `gridViewListeTravail`, adds a yield of 3 with the new resource type, and answers Yes to the confirmation prompt. It checks three things: no message boxes appear, a fresh context reads back exactly the yields 2 and 3, and the yield of 3 carries the new resource type's id.